Several rough edges in the betting app make it crash or lose data. If the users file is missing, the user screen fails to open. Submitting an empty username shows a warning but does not keep the dialog open. Clicking the team list before choosing a team, or when a team lookup fails, throws instead of reacting sensibly. Worst, asking for results wipes bets on matches that have no scores yet, so users lose stakes on games not yet played. Each case should behave correctly, and the form tests should prove it.

The form tests currently cover only the happy paths. The user list test loads "anna" and "bob" from the users file, but nothing checks a fresh install where that file does not exist. UserForm_Load reads the file with File.ReadAllText with no guard, so a missing file throws before the null-to-empty-list fallback can help. I want the same test to delete the file, open a new UserForm, and assert that the list box is empty. That proves the missing-file case now joins the empty-file path.

The empty-username test runs two separate dialog sessions, one clicking add with no name and one cancelling. It does this because the handler shows "vul username in" and then falls through, so the dialog does not stay usable. Once the handler returns right after the message, the dialog stays open. The test should then click add, close the same dialog, and expect both messages in order: "vul username in" and then "Cancelled adding new user". The file and list box must still end up empty. This one sequence covers what the user sees better than two independent runs.

For the team list, teamListBox_Click calls GetDetailData unconditionally, and that dereferences SelectedItem. A click on blank space before any selection throws. I'll invoke the protected OnClick through reflection with nothing selected and assert that the teamNameLabel keeps its default "Team naam". Next, I'll add an item the API probably does not know, "Onbekend", select it, and expect the message "There is no connection, make sure there is a connection". That pins down that a WebException is caught and reported, not thrown. The team name should also be escaped in the query string, though the tests only see the outcome. After that, selecting PSV must still fill in the details as before, which shows the error path leaves nothing broken behind.

The larger fix is in getResultsButton_Click. It clears every saved bet after looping, including bets whose match has no team1_score or team2_score. The test fixture probably gains a fourth match, "Ajax vs Feyenoord", with no scores. The match list assertion therefore grows to four entries, while the team list stays at three. I'll keep unscored bets in a separate list and put them back after the clear. I prefer this to skipping the clear, because settled bets must still disappear so they cannot be paid out twice.

The results test first bets 20 on match 1. It then loops over matches 0, 2 and 3, each time switching user and betting 5. The messages and the final 55 credits stay the same, because the stakes still total 35 and the unplayed bet produces no message and no payout. What changes is that "5 - Feyenoord" remains in betOverviewListBox, and the saved user holds exactly one bet, serialised as "4 Feyenoord 5". That confirms both the in-memory list and the file keep it.

Two more things need to change with this. The changeUserButton handlers switch from Hide to Close, so repeated user switches in that loop do not pile up hidden forms. MatchOverviewForm also resolves its user from Program.Users by the label text. I should probably check that Open<MatchOverviewForm>() in the test still finds the form showing "anna" after these closes. WebClient use moves into using blocks, which should not change behaviour.